This inventory-check query form no longer compiles against the current SOLRIFEN UI control library. It refers to edit-mode values and toolbar buttons the library no longer offers, assigns MainLength as a long, and pulls in namespaces that are unused or gone. The form should build again with the same behaviour: the check-bill pickers, the check-type and company combos and the subtotal/detail/sum checkboxes stay editable, the toolbar still offers retrieval, Excel export, print, preview and criteria, and pressing the retrieve button still runs the query. Other forms are being brought onto the same library at the same time.

The designer code gives each input control an EditMode of ControlEditMode.ModifyState. That covers the three qsInvCheckBill pickers, cobCheckType, cobCompanyID, and the chkShowSubTotal, chkShowDetail and chkShowSum checkboxes. The three pickers also set MainLength through a long cast. GetButtons builds CommonButtons from Refresh, Query, Export, Print, Preview, Criteria and Separator. The toolbar click handler switches on the current button and calls RetrieveData for ToolButton.Query. The using block imports SysManage, DMS.Utility.Global, BusManageSystem, MapObject and Report, and nothing in this form seems to rely on any of them.

The cause is the control library underneath the form. Its ControlEditMode enum now offers members such as AnyEdit, NoEdit and NewEdit in place of the older names. The forms being migrated alongside this one make the same kind of mapping: Modify becomes AnyEdit, ReadOnly becomes NoEdit, Add becomes NewEdit. MainLength is now typed as int, so a long cast no longer converts implicitly. The ToolButton set has no Query or Export member; ExportToExcel is the export entry. Some of the imported namespaces are probably gone as well, and that alone breaks the build.

For the edit modes I want the closest match to today's behaviour. These are query criteria on a query-only screen, so they must always accept input, and ModifyState most likely meant "editable when the form is in its editable state." AnyEdit is the library's catch-all editable mode and matches how the other migrated forms treat their always-editable fields. NoEdit would lock the criteria and NewEdit would tie them to insert mode, so neither fits. For MainLength I only change the cast to int; the value of 120 stays the same. For the toolbar I swap Export for ExportToExcel. The retrieve action moves from Query to Refresh, and the switch case changes to ToolButton.Refresh so the handler still calls RetrieveData.

The toolbar needs care. With Query gone and its slot now Refresh, the array lists Refresh twice. I have to check whether the toolbar builder collapses duplicates or draws two buttons, and fix it if two show up. I also need to know whether the base class already handles Refresh in its own way. If it does, routing Refresh to RetrieveData here could run the query twice or change what Refresh did before, so the base click path still needs a look.

Deleting the unused usings is safe only if nothing else in the file uses a type from those namespaces. I'll let the compiler confirm this rather than assume. I'll keep System.ComponentModel, System.ServiceModel and the Grid and Expression namespaces, which the form plainly still needs. The other forms have name clashes after their imports shrink and need aliases such as QueryForm or FaultStdSVCProxy. I'll watch for the same kind of ambiguity here, though I don't expect one.

A test should open the form and confirm that every criteria control accepts input. The must-fill pickers should still validate and still limit input to 120. The toolbar should show exactly one retrieve button, one Excel export, print, preview and criteria. Clicking retrieve should call RetrieveData once and fill the grid. A build check across the other migrated forms should show no leftover references to the old enum members.